The datagrid view model wraps `Table` in `IDetailTable` casts before reaching `Data`, even though `Table` already exposes `Data` directly. This makes the constructor and `RefreshItems` noisier and inconsistent with each other. Drop the unneeded casts without changing behaviour.

In the setup code that reads `Title` and `DgTableItem`, the data view is reached through `((IDetailTable)Table).Data.DataView`. `RefreshItems` calls `((IDetailTable)Table).Data.Refresh()`, but on the next line it reads `Table.Data.DataView` with no cast. Because that uncast access already compiles, `Table`'s own type exposes a `Data` member. I will assume it is the same member the interface gives, probably through inheritance rather than a hiding declaration. The cast adds nothing but clutter, and the same cleanup is being made in related files: an `IValueSlot` cast, a `DelegateCommandBase` cast, a `FrameworkElement` cast and an `as TViewModelElement`.

The fix is to access `Table.Data` directly in both places. Before I do that, I still need to confirm that `Table`'s declared type does not declare its own `Data` that hides the interface one. If it did, the two expressions could bind to different objects. Nothing else in this file needs to change. No new test is needed; the existing refresh and initialization behaviour should be unchanged, so `DataRowsCollection` should still end up as the same data view.